Taking a coverage offline is not dependable, and nothing checks it. When a coverage folder is copied, the offline location should end up with the whole ArcInfo workspace: its info folder and the coverage's files. The call should report success and give back the workspace folder as the offline path. If that workspace is already offline, nothing should be overwritten, the result should be false, and the caller's offline path should stay as it was.

In the coverage copy, CopyCovererage walks up from the coverage folder to its workspace, takes the feature dataset, and calls Copy into the target feature workspace. It stores the result in a variable typed IDataset. Copy hands back a name object, not a dataset, so that assignment probably fails at run time before success is ever set. Typing the result as esriSystem.IName matches what Copy returns, and the null check that sets success still works. The existing comment already says offlinePath is the target workspace folder, not the coverage folder, and I want a test that holds the code to that.

While I am in the offline code, ShapeFile builds its FileSystem from _toDirectory, which is already the combined path under ToDirectory. If FileSystem combines the source with its own root again, the copy lands one level too deep. Passing Me.ToDirectory fits how the other copiers seem to use it, but I still need to confirm how FileSystem combines paths. The new layer tests that repath a shapefile should show whether the copy lands where Target says.

The file-system tests need two cases, both using the shared NewFolder, Touch and Target helpers. The first case sets up a cover workspace with an info folder and a streams coverage. It asserts that the call returns True, that offlinePath equals Target of the cover workspace, that info exists there, and that arc.adf arrives with its contents. The second case builds the target workspace in advance with an "old" file. It asserts that the call returns False, that offlinePath still reads "before", and that the old file is untouched.